Many UI components across the codebase send the text-tip notification as the bare number 1114117 in Facade.Instance.SendNotification calls. Readers cannot tell what the number means, and a typo or renumbering would break tips without warning. Every call site that shows a text tip should name the notification symbolically, with on-screen behaviour unchanged.

Right now the tower star window, when the star-getting button is pressed, plays UI audio 1002 and calls SendNotification with the literal 1114117 and a localized string. That happens for TowerTitle00027 when mGetStarNowFloor is at most 1, for TowerTitle00026 when LessVIPTime is zero or less, and for TowerTitle00025 on the fall-through path. The same magic number appears in the hero skill, shop, guild, arena, gift, friend-finder, fragment and awaken components. The number evidently means "show a text tip", but nothing at the call site says so.

I'll reference a named member, NotifyEnum.ShowTextTips, in place of a local constant in each class, so that every file points at one definition. Before relying on it I need to confirm that NotifyEnum exists and that ShowTextTips resolves to 1114117, and that SendNotification accepts it, either directly or through an overload or conversion. Otherwise the tips would quietly go to no listener. Arguments and surrounding logic stay exactly as they are. A check should pin down that ShowTextTips equals 1114117 and that each tower-title branch still shows its tip.